Image blocks in the bill of material printout don't resolve their image paths correctly. A relative path should only have its leading ".\" turned into the module folder. Today any ".\" inside the path gets rewritten, which produces bogus paths and leaves images blank.

In Print, the absolute image path comes from calling Replace on _imageRelativePath. That swaps every occurrence of ".\" for StartupPath.ModulePath plus a backslash. The old comment even admits the mismatch: only the first ".\" means anything, yet all of them get replaced. A path such as "images\v1.\logo.png" would gain the module path in its middle. Any path with ".\" deeper inside gets mangled the same way. Because a missing file just leaves the block empty, this fails silently instead of raising an error.

I'll limit the rewrite to a leading ".\" only. If the path starts with it, I join ModulePath, a backslash and the rest of the string after the first two characters. Otherwise the path stays as it is. Absolute paths and plain relative names without the prefix therefore pass through untouched, which matches what Replace did for them when they contained no ".\".

StartsWith here uses the default culture-sensitive comparison. An ordinal comparison would probably be tidier, but for this ASCII prefix it should behave the same.

Tests should check three cases. A leading ".\" resolves under the module folder. A ".\" in the middle of the path is left alone. A path with no prefix comes back unchanged.